Cancelling a save dialog currently clears the unsaved-changes state, and a successful save marks the work as still unsaved. A successful save should mark the work as saved. A cancelled save should leave the flag as it was, so closing the app still warns about pending edits.

Right now SaveRegistersCommand takes the bool returned by _CommonIO.SaveRegistersCommand and writes it straight into GlobalValues.Instance.HasUnsavedChanges. That is backwards. A successful save returns true and sets HasUnsavedChanges to true. A cancelled or failed save returns false and clears the flag, even though nothing was written. After a cancel, the close handler and any prompt that reads the flag would then think the work is saved, and the user could lose edits without a warning.

Inverting the value, so the flag becomes !retValue, would fix the success case. It would still wrongly set the flag to true when the user cancels with nothing pending, and a cancel should change nothing. So I clear the flag only when retValue is true and otherwise leave it alone. The return value stays as it is because the close handler uses it to decide whether to cancel. The doc comment needs rewording to match. A test should check that a successful save clears the flag and that a cancelled save keeps it in both the true and false states.